On the croquet court, balls that hit the court edges come off them wrongly. The edge walls are built with the hoop half-width as their last argument, but that argument is the wall's bounce. The balls therefore rebound with an arbitrary elasticity tied to hoop size rather than a sensible restitution. The edges should return a ball with a deliberate, moderate bounce of 0.75. Changing the hoop dimensions should no longer affect how the walls behave.

The croquet round's constructor adds four GardenWall segments along the edges at ±HalfX and ±HalfZ. Each one passes HoopHalf as its final argument, and a comment above them claims that walls take HoopHalf there. I believe that parameter is the wall's restitution, so the edge bounce currently equals whatever the hoop half-width happens to be. That is a unit mix-up: a length is being used where a coefficient belongs. It also couples two unrelated tunables, so any change to hoop size would quietly change how lively the boundaries are. I still need to confirm the GardenWall constructor signature to be sure the last parameter really is bounce.

The fix is to give each wall an explicit bounce of 0.75. That is slightly below the 0.78 DiscBounce the constructor sets for ball-on-ball knocks, so the edges read as a touch deader than a roquet. I'll replace the misleading comment with one that states the bounce. I'll keep the literal inline rather than invent another field, since all four edges share it and it sits right next to the DiscBounce tuning. I should check whether other garden rounds copied the same HoopHalf-as-bounce pattern, and whether GardenWall clamps its bounce. A test should roll a ball straight into an edge and assert that its outgoing normal speed is about 0.75 of the incoming speed, independent of HoopHalf.